Item quality checks across the UI compare `itemQuality` against bare numbers such as 3, 2 and 1. This hides which quality tier each check means. The checks should name the tier they refer to, so readers know the intent and the thresholds stay consistent across panels. Behaviour must not change.

In `RandomGoodsItem`, the square quality frame `m_TextureQualityfang` is shown when `desc.itemQuality > 3`. The comment explains what 3 means, but the literal does not. The same literal appears in `SignInRecordPanel`, `BossAwardBrowerPanel` and `MallUI`. Other panels compare against 2 for the glow effect and 1 for "no glow". The colour-range check next to these already uses named `MsgData_Item.Item_Quality` values, so the bare numbers stand out. I'll compare against `(int)ITEM_COMMON_QUALITY.BLUE` here and use GREEN and WHITE in the other panels.

The refactor only holds if BLUE is 3, GREEN is 2 and WHITE is 1 in that enum. I still need to confirm those values. It's probably the common quality enum, separate from `Item_Quality`. If it isn't, the thresholds move by one tier, and an item at quality 3 or 4 would show or hide the frame differently. A test should check that quality 3 keeps the frame hidden and quality 4 shows it, both here and in the sibling panels.